The in-game scene that the test harness builds is not complete. Its EventSystem has no input module, so the menus do not react to input the way they do in the real game. The level's story and tutorial setup is never built. A temporary trace component is still attached to the pug when TRACE is set. The scene needs to behave like the shipped one so the Play jobs can be driven end to end.

Right now the scene builder creates an "EventSystem" object with only an EventSystem component. Without an input module, UI navigation and submit, such as MenuSelect on the complete menu or clicks on the pause and game-over buttons, probably never reach the menus. I'll keep the object in a local and also add ExtendedStandaloneInputModule, which the game's menus probably expect in place of the stock module. After the in-game menus and the pug are set up, the builder stops. The story and tutorial part lives in the other partial file: prompts, a camera rig that follows the pug, and the tutorial managers. I'll call that builder last so the menus, camera and pug it depends on already exist.

The pug still gets a TmpTrace component when the TRACE environment variable is set. That was a debugging aid and should not stay in the player setup. The story builder now has its own STORY_TRACE hook, so I'll drop TmpTrace here. Tests should check that a level can be played from the main menu's Play button through completion and Next. They should also check that pause, resume, retry and exit work through the menu buttons.